Two admin window flaws need fixing, with tests. If a Logs poll is still out when the tab is left and shown again, its late reply can leave the tab without its whole log; the tab should show the full log, earlier lines included. And when an account search lists nobody, an action such as Set gold should reach no account, not the one picked before.

Both problems are probably stale state outliving the view it belonged to. In the logs tab, a poll started before the tab is hidden can answer after the tab is shown again and reloaded. It then probably lands on the fresh view as if it were current, so the pane shows only that reply and loses the earlier lines. I'd drop a reply that belongs to an earlier showing rather than try to merge the two. In the accounts panel, the selection seems to survive a new search, so an empty result still leaves the old account as the target. I'd clear the selection whenever a search returns no one. A guard only on the buttons would miss other paths that read the selection. With nothing selected, the server should answer "No such account.", and that answer is what the test checks.

The tests cover both cases. For the logs, log "herald waves" to Activity and call ShowWindow. Then switch to Chat and back to Logs, wait for the new line, and assert "herald entered the game" is still in the pane. For accounts, search "nobody", wait for "Accounts (0)", click Set gold and expect that status. Then search newbie2 again to confirm gold stayed at 400, so later steps still start from the same state.